In a match against the computer, the player can finish first and still lose. A step the computer had already queued runs after the match has ended and can solve its cube. The player who finishes first should keep the win, and the computer should do nothing once the match is over.

In CubeAIMove, AISolve waits WaitForSecondsRealtime(delayTime) and then goes on as if the match were still running. The only check of _isFinish sits in the empty-oppShuffleList branch. After every turn, the success checks look at SuccessCheck() and bIsAI but never at _isFinish. So if the player ends the match during the computer's wait, the computer can still turn its cube into a solved state, and the result popup is set again in its favour. I'll check _isFinish right after the wait and leave the coroutine there. That makes the inner check in the empty-list branch redundant, so I'll drop it. I'll also add !_isFinish to the three turn-completion success checks, in case a turn is already under way when the match ends. I'd rather guard locally than rely on every finish path stopping the coroutine in time.

The test sets map 7 to a single move ("7,3,1,0,|38") and seeds the random numbers so that the computer's waiting step undoes its one move, which would finish its cube. The player drags for 38 and then twice for 47, which ends the match while the computer is still waiting. After the result shows and another second passes, the test expects "win 1-0" and no exceptions.